The scrolling chart control sometimes throws cross-thread exceptions or acts erratically. Its periodic timer callback updates curves from a worker thread, and repeated freeze releases leave old five-second timers running. Curve updates should run on the UI thread, and only one freeze timer should be live.

TimerCallBack is a System.Threading timer callback, so it runs on a thread-pool thread. It walks curves.Values and pushes new points, which probably ends up touching control state and triggering repaints off the UI thread. The fix I prefer is the standard marshalling guard: if InvokeRequired, BeginInvoke the same method with the same state, then return. I choose BeginInvoke over Invoke so the pool thread doesn't block waiting on the UI. Blocking could deadlock if the UI thread is disposing the timer, and ticks could pile up. Switching to a WinForms timer would also work, but it would mean changing how the timer is set up elsewhere.

In the freeze path, each release creates a new System.Timers.Timer and assigns it to tmr. The old one is never disposed, so earlier timers can still fire tmr_Elapsed and clear freezing too early. I'll dispose any existing tmr first, checking for null. A test should show that rapid releases unfreeze only five seconds after the last release, and that callbacks from the background thread throw no cross-thread exception.